On the fiscal day closes screen, the read-only "reason for difference" memo gives the user nothing when they hover over it. A long reason can be hard to read inside the small box. Users want to hover over the field and get a tooltip with a heading and the reason text, so they can read it without resizing or scrolling.

Right now InitializeComponent sets up memoEditReasonDifferance through ApplyResources and wires it to barManager1. It also marks the memo read-only and turns on optimized rendering, but gives it no tooltip. I want a title and a body, which the plain ToolTip string can't do, so I'll give the memo a DevExpress SuperToolTip holding one ToolTipTitleItem and one ToolTipItem. I'll build it as a local inside InitializeComponent, just before the memo's Properties are set. That keeps it next to the other memo settings and adds no new field.

Both items start out empty. The title and reason text probably get filled in from the current row's ReasonDifference, so I still need to check whatever code binds the report row. An empty SuperTip should just show nothing, so when there is no reason the memo behaves as it does today. The screen is also on the list that the BackOffice test opens one by one. That test checks the form still opens as an MDI child with the expected caption, and the new tooltip setup must not break that.